Several game components subscribe to static events when they start up but never unsubscribe. Once such a component is destroyed, for example when a scene is reloaded or an object is removed, its handlers still run. They spawn tap effects, finish jumps, record statistics, re-show Higher or Lower buttons and react to goal passes, all for objects that no longer exist. A destroyed component should stop reacting to the game's events entirely. Separately, the "Perfect" landing label in the score breakdown closes its colour tag with a size tag, so the rich text is malformed and should be corrected.

Much of the game talks through static C# events, such as JumpFinisher.OnJumpFinish, LandingGoalChecker.OnGoalPass, HigherLowerGameController.OnClaim and the input events. Components attach handlers in their setup code. Few of them detach, so a static delegate keeps a reference to every destroyed instance. When the event fires later, the stale handler still runs. It can touch destroyed Unity objects or do the work twice after a reload. StatisticsManager, for instance, subscribes to dozens of events, and JumpInputs subscribes to about ten, with no matching removal.

The fix I want is the plain one: each subscriber gets an OnDestroy that removes exactly the handlers it added, in the same order as its subscriptions, so nothing is missed. JumpInputs and StatisticsManager clearly need this. PhoneTapFeedback, JumpFinisher, GameEndConfetti and HigherLowerGameTween probably need it too, and other subscribers still need a look. I prefer this to clearing the static events centrally on scene load. A central clear would also drop live subscribers that outlive the scene, and it hides which object owns which subscription. Removing a handler that was never added is harmless, so OnDestroy is fine even on components that never fully initialized.

The test loads a scene and gets past the Higher or Lower screen. It then hides the tween's first start button and destroys those five components, and plays through a press, a release and a claim. It then checks several things. Clicking Pause adds no new "Tap Object(Clone)". Our own OnJumpFinish counter stays at 0. Total_Jump stays at 0. The hidden start button stays inactive after OnClaim. No delegate in OnGoalPass's invocation list targets a GameEndConfetti. I check the invocation list directly because the goal may never be reached in this short play.

While I'm in the scoring test, I'm also fixing the malformed "Perfect" label. The expected breakdown string currently pins "<color=yellow>Perfect</size>". It should end with "</color>", and ScoreCounter's label text probably needs the same fix. The score total of 144 does not change.